When two Settings4Net objects each generate a property grid object, the first grid stops editing its own settings. After the second grid is generated, reads, writes and resets from the first grid land on the second object's settings. Each grid should keep working on the settings it was built for.

Property reads and writes everything through the static Settings field. GetValue, SetValue, CanResetValue and ResetValue all look up Name in whatever SettingsHashtable that static field holds at call time. Generating a grid probably sets Settings before creating the descriptors. So the next GeneratePropertyGridObject on another object repoints every existing Property to the new table. The old grid then edits the wrong object, or fails if that object lacks the key.

I'll keep the static field as the handoff that the generating code uses, so that code needs no change. I'll add a readonly instance field initialized from the static one, which captures the table when each Property is constructed. All four members then use the instance field. Passing the table through the constructor would be cleaner, but it would mean changing every call site. The test should build a second object with its own "count", generate its grid, then call SetValue on the first grid's "count" descriptor. It should assert that the first object holds 9 and the second still holds 1.